There is no way to take a copy of an Order that can be changed on its own. Removing jobs from a copy, or editing its jobs, job frames or frames, must leave the original untouched. The job price total still has to skip cancelled jobs.

Order today has only its implicit parameterless constructor, so copying an order means assigning its properties by hand. That copies the JobList and FrameList array references, which makes the copy share its jobs and frames with the original. Editing a job or frame through the copy then changes the original too. Job holds FramesJobList and VariantsJobList in the same way, so a shallow copy one level down has the same problem.

I am adding a copy constructor to Order, Job, Frame, FramesJob and Laboratory, plus an explicit empty constructor on each so `new Order()` keeps working. Listing every property by hand would break whenever a property is added, so I copy the writable public properties with reflection instead. After that I rebuild the arrays element by element, using the new copy constructors. Order copies JobList and FrameList this way, and Job copies FramesJobList. VariantsJobList only gets a Clone of the array, so its elements stay shared.

Other reference properties such as Customer are left shared on purpose. A null source produces an empty object, and null lists stay null.

Tests should check three things. Scalar fields like DealerOrderNumber carry over. Customer stays the same instance. Changing the copy's jobs, job frames or frames does not touch the original. A separate test should pin that ActualizaOrderPriceAmount sums only the jobs that are not ORDERSTATUS_CANCEL.